The remoting proxy classes in Autodesk.Max.Remoting touch the native object directly from whatever thread calls them. This happens in every property getter and setter: Code, Locals, LocalCount, LocalScope, Handlers, Initialized and Name on this proxy, and the matching properties on the other generated proxies. When a caller is on a thread other than the one that owns the native objects, the native call runs on the wrong thread. Properties should behave the same from any thread. Reads and writes should be carried out on the owning thread, with the result handed back to the caller. Otherwise background code that uses these proxies is unreliable.

Right now each property on this proxy goes straight to Impl. Code, Locals and Name wrap their result in a new RValue or RName. LocalScope and Handlers wrap theirs in a new RHashTable. All of these wrappers carry the same __Sync object. LocalCount and Initialized just cast and return. Setters unwrap the passed proxy through its Implementation and assign it to Impl. No step checks which thread is running, so a call from a worker thread reaches the native object from that worker thread.

The proxy already carries a synchroniser, since every wrapper it creates is handed __Sync. The class can also ask InvokeRequired and call Invoke, and that is the mechanism I want to use. I'll put a guard at the top of every accessor. If InvokeRequired is true, a getter calls Invoke with a Func of the property's public type that reads this.Property again, and casts the boxed result back. A setter calls Invoke with an Action that assigns this.Property = value, then returns. On the owning thread the re-entered accessor sees InvokeRequired as false and runs the existing body unchanged. The wrapping, the unwrapping and the comments all stay as they are.

I considered marshalling only the Impl access and keeping the wrapping on the caller's side. Re-entering the whole public accessor is simpler, and it matches the other proxy files, which get the same pattern. Every accessor then has an identical one-line guard, so the change can be applied uniformly across the generated proxies, and the RValue or RHashTable construction happens in one place. Locking on __Sync around each access would not help either. It serialises callers, but it does not move the native call onto the right thread.

There are edge cases to keep. The setters still cast value to RValue, RHashTable or RName and dereference Implementation. A null or foreign value therefore still throws, now on the owning thread. I'm assuming Invoke carries that exception back to the caller, but that needs checking in the base class. Getters that return null for a null native value still return null, because the cast on the Invoke result is a reference cast. For int and bool the unboxing cast is fine, since the Func always yields a value. Every read through the marshalled path still builds a fresh wrapper, so the comment about reference equality stays true. Each cross-thread access now costs a synchronous round trip. If the owning thread is waiting on the caller, Invoke could deadlock, which callers should keep in mind.

The other proxy files need the same guard on every property. That includes the menu-related one, with Items and ItemCount, the one with Title and LocalInits, and the bitmap tracker, with Mbm, Index, CurFrame and Center. Further generated proxies probably need it too. I need to confirm that InvokeRequired and Invoke exist on the shared base class these proxies derive from. I also need to confirm Invoke's signature: it should take a Delegate and return object.

For tests, I'd build a proxy whose synchroniser owns a dedicated thread. From another thread, I'd read and write each property and assert that the underlying Impl access was observed on the owning thread. Read values should round-trip, including null for object properties. Setting from the owning thread should not go through Invoke. Assigning a non-proxy or null value from a foreign thread should still surface an exception to the caller.